The font dictionary loader converts values to strings that are already strings: each entry's key and value, and each piece after splitting. This adds noise and makes the parsing harder to read. The loader should be tidied up while building exactly the same dictionary.

The loader walks the source entries. For each one it splits item.Value on commas and reads textureID, textureU and textureV with int.Parse. It then stores the result in fontDictionary under item.Key. Every step calls ToString on something that is already a string. The key and value of each item are probably strings already, and Split returns a string array, so value[0] through value[2] are strings too. The calls change nothing, so I can drop them without changing behaviour. Entries with fewer than three parts, or with parts that are not numbers, still throw. A repeated key still overwrites the earlier one through the indexer. A null value still throws, now from Split rather than ToString.

Removing the casts only compiles if item.Value has a string type. That is why this works as a cleanup and not a type change. I am doing the same tidy-up alongside: dropping the redundant byte casts on constant alpha values like 255 and 0. A test should confirm that "id,u,v" entries give the same three integers, that the last entry for a duplicate key wins, and that malformed values still throw.